When I drag-place several crop tiles and run short of seeds, the planter always stops one tile early and leaves a seed unused. With 5 Carrot seeds it plants 4 and keeps one. It should plant as many tiles as the seeds cover, using up the last seed.

In the multi-tile planting loop, each tile after the first calls HaveSeeds(player, piece, 1, out missing) with a reserve of 1. As the comment there says, a requirement of 1 then needs 2 in the inventory, so the loop breaks while one seed's worth is still left. The reserve was meant to guard something, but the first tile's seeds have already been taken by the game before this loop runs. Each later tile only needs to cover its own cost. Passing 0 as the reserve fixes the off-by-one in the loop itself. Adjusting counts afterwards or special-casing the last tile would be more roundabout. The free-build bypass and the stamina check stay unchanged.

The existing test, ShortOfSeedsItPlantsWhatItCanAndKeepsOneBack, asserts the old behaviour, so it gets renamed and updated. With 5 seeds it should report "Planted 5 - not enough Carrot seeds". The inventory should then show only the cultivator at 195/200, with no CarrotSeeds entry left.